Saving a server document with OpenDocument.Save should upload it exactly once, in every Office host. In Word that already holds, but Excel raises its own native after-save while OpenDocument.Save is still running. The add-in's after-save handler then treats that as a separate save made in Office and saves and uploads the document a second time. Redundant uploads waste bandwidth and can create extra server versions, so Excel must behave like Word.

Right now OnDocumentAfterSave calls SaveDocument at once whenever a server document reports a successful save, unless the document is _saving or IsIgnoreSave is set. That check misses a save started directly through OpenDocument.Save. Excel fires its native after-save from inside that call, so the handler runs a second SaveDocument on top of the one already in progress, and the document uploads twice. Word doesn't hit this because its after-save is emulated. There is already an _afterSavePending set for queued emulated after-saves, and the document's own AfterSave drops the entry. I'll reuse that set rather than add another flag. The native handler will add the document to it and queue SaveDocument with Invoke at DispatcherPriority.ApplicationIdle. The queued call runs only if the entry is still there when it fires. If the after-save came from inside OpenDocument.Save, that call's AfterSave, which probably goes through OnAfterSave, should remove the entry first and cancel the extra save. A save started purely from Office still goes through. I need to check that OnAfterSave really clears the entry for this path too. I'll also drop the wording "emulated" from the field's comment, since the set now covers native after-saves as well.

One edge case is a document closing while its deferred save is queued. OnDocumentClosed has to remove it from _afterSavePending so the idle callback doesn't save a closed document. The test becomes a theory over Word and Excel. Each run opens a server document, edits it, calls doc.Save(false), and asserts exactly one upload with the document no longer saving or modified.